The snapshot code in App, which runs the --snapshot steps, is hard to read because of its names. The nested class that holds the shared step state is called `p`. Its constructor takes the App as `aic`. A cached delegate is called `aid`. The saved window state is an unnamed tuple read through Item1 and Item2. The doc comment on RunSnapshotsAsync also points at `p`. Anyone changing the snapshot steps has to decode these names first. I want the names to say what each thing is, with no change to what any snapshot step does.

The snapshot run builds one object for the shared state, gives it the view model, the App and the output directory, and then runs its methods in a fixed order with a shot after each. That class is a sealed partial nested in App, and it is named `p`. The primary constructor parameter for the App is `aic`. The field that caches the delegate OpenOverviewTab hands to the dispatcher is `aid`. `narrowRestore` is a nullable `(WindowState, double)` tuple, and RestoreWindow reads it back through `Item2` and `Item1`. None of these names says what the thing holds. The summary on RunSnapshotsAsync even has a cref to `p`. Nothing is broken here; the names are just opaque.

I plan to rename the class to SnapshotSteps. That fits what it is: a holder for the state the steps share, with each step as a method. The constructor parameter becomes `app`, because that is what it is, and every `aic.mainWindow` and `aic.Dispatcher` use becomes `app.mainWindow` and `app.Dispatcher`. I considered passing the main window in directly instead of the App. I'm not doing that, because OpenOverviewTab also uses the App's Dispatcher, so the App reference still earns its place. Renaming keeps this a pure readability change.

The delegate cache becomes `scrollToStart`, since it holds ScrollGroupToStart. The `??=` caching stays as it is, so the delegate is still created once and reused on later calls. For `narrowRestore`, I'll name the tuple elements State and Width. RestoreWindow can then read `restore.Width` and `restore.State` instead of positional items. The order matters here: width is set before state, the reverse of NarrowWindow. That order must not change, because the comment relies on it to give a maximized window its old restore width back. Named elements make it obvious at a glance that the right value lands on the right property. I could have kept the tuple and only renamed the field, but Item1 and Item2 are exactly the kind of positional reading that invites a swap.

The class is split across two partial declarations, one with the fields and one with the step methods. Both headers must get the new name, or the compiler will see two different types. Inside `new SnapshotSteps(...)` the construction site in RunSnapshotsAsync follows, and so does the cref in its doc comment, so the documentation still resolves. The steps array holds method groups like `state.PreviewBarWidening`, which are unaffected because only the type's name changes.

There are many call sites of the form `App.ScrollToEnd(aic.mainWindow)`, in ScrollRecordToEnd, ScrollStepsToEnd, the export step, and the device input and output scroll steps. There are also FindVisual and BringIntoView calls. They all need the parameter rename. Any I miss will fail to compile rather than misbehave, because `aic` will no longer exist, so the compiler catches them. I'll still search the whole class for `aic`, `aid` and `Item` to be sure, including the parts of the class I'm not touching otherwise. Since the class is private and nested, no outside code should refer to it.

Behaviour should be identical. A snapshot run before and after should produce the same numbered shots, since no step's logic or order changes. The one thing worth checking by hand is the narrow and restore pair. I'd start maximized, run NarrowWindow and then RestoreWindow, and expect the window maximized again with its old restore width. I'd also confirm that RestoreWindow with no prior NarrowWindow leaves the window as it is.